The FreeType font code is hard to read. Some local variables have unclear names like mult1, gFaceRec and bitmapPixelBytesV. There are casts that do nothing and temporaries that exist only to be returned. Clean this up so the code is easier to maintain. Font loading, sizing, error messages and glyph rasterization must behave exactly as they do now.

In the face helper, the marshalled FT_FaceRec goes into a local only to be returned on the next line, so I'll return it directly. In the char-size setter, mult1 holds pCharSizePt * 64 and gets passed as both width and height to FT_Set_Char_Size. The name hides that this is FreeType's 26.6 fixed-point size, so charSize26Dot6 says what it is. In the error-message lookup, the (string) cast on FT.ErrorStrings[pFtErr] is probably redundant because the dictionary already yields strings. I need to confirm that its declared value type is string before I drop the cast.

The rasterizer has the same kind of noise. The (uint) cast on a char is an implicit widening, bitmapDataZero is a pointless temporary, gFaceRec is really a glyph slot, and the V suffix on bitmapPixelBytesV means nothing.

I'm deliberately not fixing behaviour in this pass, even where the comments point at quirks such as width*rows versus pitch. Every edit is a rename, an inline or a cast removal, so the generated code should be the same. Existing rendering tests, if there are any, should pass unchanged, and a build is the main check.